The test host cannot act on the settings dialog the way a player does. A script has no way to drag a slider such as sliderSound or flip a toggle such as tg_Music by naming the object and giving a value. Clicks also cannot reach a component that shares its type with others in the scene, such as the settings dialog's own DialogManager. Scripts need both so that tests can check that sound, music and tutorial settings are saved and applied.

Right now the command dispatcher handles "pause"/"resume", "key" and a few other commands, but nothing changes a UI value. Click splits its target on '.' and picks the first active component whose type name equals parts[0]. A name like "DialogManager.CloseDialog" is ambiguous when several dialogs carry a DialogManager, so the first match wins. I'll let the part before the dot take an optional "Object/Type" form. The type name comes from the last path segment, and when there are two segments the component's object name must match the first. A plain "Type.Method" behaves as before, and the error message still shows parts[0].

For values, I'm adding a "set <name> <value>" command. It looks the object up with the existing Named helper. If the object has a Slider, it assigns Number(value) to value; otherwise it parses a bool into the Toggle's isOn. I assign the property rather than calling the dialog's methods directly so the onValueChanged listeners fire, which is what the player's drag or tap would trigger. The scene builder has to wire those listeners to SettingDialog for this to work. An object with neither component, or a value that doesn't parse, will throw, which is fine for a test script. Tests should pin that setting sliderSound to 0 makes the stored sound 0 and mutes the sources, that toggling music mutes it and toggling it back restores it, and that "SettingDialog/DialogManager.CloseDialog" closes the right dialog.